The Try members of the configuration readers return tuples whose element names differ from type to type. ScopedConfigurationReader and the simple reader call them valueFound/value, while ConfigurationReader calls them Success/Result. Callers get different names depending on which type they hold, and the new reader extensions speak of "contains". Every reader implementation, including the scoped one, should use the same tuple element names: contains, plus value, export, item or items. That keeps the public surface predictable and lets the implementations match the interface.

ScopedConfigurationReader delegates each Try member to the reader it gets from GetReaderAsync. It declares the return tuples as (bool valueFound, T? value), (bool valueFound, IEnumerable<T> value), (bool valueFound, IConfigurationItem? value) and (bool valueFound, IEnumerable<IConfigurationItem>? value). ConfigurationReader and SimpleConfigurationReaderDecorator are moving to contains/value, contains/export, contains/item and contains/items. IConfigurationReader probably declares those names too. C# rejects an implicit interface implementation whose tuple element names differ from the interface's, so the scoped reader has to follow or the build breaks.

Only the names in the signatures change. Each body still awaits the inner reader and returns its tuple as is, so behaviour stays the same. Tuple names are only compile-time metadata, so passing the inner result straight through needs no conversion. I am keeping "export" for the collection element even though the name is unclear, because ConfigurationReader's TryGetCollectionAsync uses it and the scoped reader must match. I don't want to pick a nicer name on my own. The CachedConfigurationSource tuples use Succeeded/Domain and Succeeded/WriteResult and belong to a separate source interface, so I leave them out of this.

I still need to check the interfaces themselves and any other implementations or test doubles. I also need to find any caller that reads elements by their old names, such as .valueFound or .Success. Callers that deconstruct by position are unaffected. A test should call each Try member on the scoped reader for a present key and a missing key. It should read contains and the named value element, so that both the names and the pass-through results are pinned down.